Any web page open in the user's browser can send requests to the local voice endpoints and make ZenveFen type text or copy to the clipboard. Only the voice studio page this app serves, or callers that aren't browsers, should be able to use them.

Today HandleRequest sends every /api/voice/ path, such as /api/voice/inject, straight to its handler without asking who sent it. Browsers add an Origin header naming the page behind a cross-site request, so I can check that header once, before those routes. I allow a request when Origin is absent (scripts and tools) or exactly http://localhost:{Port}. Otherwise I answer 403 with a JSON message. Gating on the admin key would break the studio page, which probably doesn't hold it. CORS response headers would not help either, because the browser still delivers the request.

The match is exact. A studio page opened through 127.0.0.1, or a literal "null" origin, gets refused. I should check how the studio HTML addresses the server. A test should cover three cases: a foreign Origin gets 403 and nothing is injected, a missing Origin passes, and the localhost origin passes.